The purchase-side detail-grid form has stopped compiling. The shared combo loaders, and the overload that selects a value while also supplying display text, now take our custom grid combo column and cell types, and this form still hands them plain grid columns and cells. Sibling forms have the same problem. The form needs to build again and behave exactly as before. The detail combos (account, item, tax "Input", job, warehouse, location) must still fill on load and on refresh. Saved and lot-picked rows must still show their stock location text.

Right now this form loads its detail-grid combos by passing `grdDetail.Columns["…"]` straight to `JALRABEXLoadCombo.loadCboChart`, `loadCboItem`, `loadCboTax`, `loadCboJob`, `loadCboWarehouse` and `loadCboWarehouseLocation`. The indexer returns the general `DataGridViewColumn`. The same thing happens in three places: the full reload, the per-combo refresh switch ("Chart", "Item", "Tax", "Job", "Warehouse"), and the cell-enter handler for `DetailLocation`. Likewise, the stock location is set on a row through `JALRABEXCombobox.SetSelectedValue` with a value plus the text from `getCboWHLocText`, and that call passes the cell from `Rows[i].Cells["DetailLocation"]` as a general cell.

The loader and selection helpers have probably been narrowed to take `ccComboBoxColumn` and, for the three-argument selection, `ccComboBoxCell`. That would explain why only these calls fail. The two-argument `SetSelectedValue` calls on `DetailItem`, `DetailJob` and `DetailWarehouse` cells still accept the general cell, so I leave them as they are. The fix is to cast at each call site to the custom type. The grid's detail columns are meant to be those custom combo columns anyway.

I could instead add overloads in the utility layer that take the base types and cast inside. I'd rather not. The point of narrowing the signatures is probably to make callers state the type they rely on, and hiding the cast would bring back the loose contract. For spelling, I use the fully qualified `JALRABEX.Utility.DataGridViewCustomColumn` name rather than adding a `using`. That keeps the fix local to the call sites and avoids clashes with anything else this file imports. One sibling form already uses the short `ccComboBoxCell`/`ccComboBoxColumn` names, so it probably already has that namespace imported. The others follow the qualified style too.

The risk that matters is the cast itself. If any of `DetailAccount`, `DetailItem`, `DetailTax`, `DetailJob`, `DetailWarehouse` or `DetailLocation` is not actually built as the custom combo column in the designer, the cast throws `InvalidCastException` at runtime. Before, it would have been accepted. I need to check the grid setup for each of those column names in this form before trusting the casts. The `DetailLocation` cell needs the same check. Its column carries one shared list for all rows, reloaded for the current row's warehouse whenever an editable location cell is entered. The text argument is what lets a row show a location that is not in the list currently loaded, so that behaviour must survive the cast unchanged.

Beyond this file, every other form that calls these loaders or the text-bearing `SetSelectedValue` needs the same treatment. That includes the sales-side forms using "Output" tax and the form that fills location while building rows from another document. Any remaining caller will show up as a build error, so a clean build of the whole solution is my checklist. The lot-selection path here also sets `DetailLocation` in both branches, whether the item already matches or is being replaced, so both need the cast.

For testing, I want to confirm that opening the form fills every detail combo, and that each refresh case repopulates its column. Loading a saved document should show the stored warehouse and location text on each row. Entering a location cell should reload locations for that row's warehouse. Picking a lot should set the warehouse and location text in both branches. Together these prove that the casts succeed against the real column types and that the user sees no change.